The navigation tests cover sailing, winds and pirates, but nothing checks the notification bar at sea. A badly damaged ship should raise a ship-low-HP notification that shows up as a notification button. Repairing the ship should clear that notification and its button. Clicking the button should mark the notification as seen rather than new. We need a test that plays this full cycle through the real UI. The sea setup also has to put the captain at a fitted quarterdeck reliably, so the test does not depend on whatever the save already holds.

The AtSea helper in these navigation tests sets up winds and puts the ship at (-4, 1). It appends a quarterdeck assignment for the captain (CrewIndex -1, slot 0), sets the city to NoCity, and switches to the Navigation level. It never makes sure a quarterdeck upgrade is installed, so the captain's seat may point at a compartment the ship lacks. It also just adds the assignment, which can duplicate one the start state already holds. I will raise the Quarterdeck entry of UpgradeLevels to at least 1 with Mathf.Max. That keeps any higher level the ship already has. Then I will remove any existing captain assignment (CrewIndex -1) and anything already in the quarterdeck before adding the captain's seat. The result is a single, well-defined assignment every time.

The new test saves the ship's health and sets it to 5 before sailing out. After half a second it checks that "NotificationButton0" appears in the shown UI and that the single ShipLowHP entry in db.Notifications has status New. Next it restores the original health and waits. Both the ShipLowHP entry and the button must then be gone, which pins down that removal follows the condition and is not sticky. Last, it drops health to 5 again, clicks NotificationButton0, and expects the one ShipLowHP entry to be Standard. The notification is raised afresh after the earlier removal, and the click marks it seen. I use Single in both places so that a duplicate notification fails the test.

This relies on the host harness building the notification UI in Navigation and routing condition callbacks. The harness adds a MemberState condition callback that raises nothing, so sick crew does not occupy button slot 0. It also parents the crew screens under the Navigation root so they wake before the level is announced. Both probably matter for button 0 being the ship notification. Whether the original health is above the low-HP threshold still needs a look, because the test assumes restoring it clears the condition.